In the easing helper, `GetFunction` clutters the Quadratic and Sine cases with explicit casts to `EasingDelegate` just to make the nested conditionals compile. I want these returns to read naturally, without the casts, while still returning exactly the same delegate for every function and flow.

Today `GetFunction` picks a delegate with a nested conditional: the In method group when `flow == Flow.In`, otherwise Out or InOut. Method groups have no natural type. Under older C# rules, the inner conditional between `QuadEaseOut` and `QuadEaseInOut` (and likewise for Sine) cannot find a common type, so one branch is cast to `EasingDelegate` to force it. Since C# 9, a conditional expression with no natural type takes its type from the target. Here the target is the method's `EasingDelegate` return type, and that carries through the nested conditional to each method group, so the casts can go.

This depends on the project building with C# 9 or later, so the language version setting elsewhere probably needs raising too. Otherwise these lines stop compiling. I prefer this over keeping the casts or rewriting the cases as if/else, because the expressions stay compact and the behaviour does not change. The default branch still returns `Linear`. A test should check that each Function and Flow pair still returns the expected delegate, and that InOut is used for any flow other than In or Out.